Quarantine management doesn't work reliably. Restore looks for a quarantined copy with one file extension, delete looks for another, and the listing only picks up the delete one. So files can show in the list but fail to restore, or never show at all. Restore, delete and listing should all agree on the same quarantined files.

Today the restore handler builds the quarantined path as CurrentData.QuarantinePath plus the file name plus ".set". The delete handler builds it with ".dat", and the listing calls Directory.GetFiles with the pattern "*.dat". A file that shows in the list under ".dat" can be deleted, but restore checks File.Exists on a ".set" path and finds nothing, so CSM.Get().RestoreQuarantineFile never runs. I want all three places to use one dedicated ".quarantine" extension. It names the file's state plainly and is unlikely to clash with real data files. Reusing ".dat" would only fix restore, and keep a generic extension that other files in that folder could share.

The code that moves files into quarantine probably lives elsewhere and needs the same suffix, so I'll check it. Files already quarantined under ".dat" or ".set" will stop showing unless something migrates them. A test should quarantine a file, confirm the listing shows it, restore it to its original path, and separately confirm that delete removes the ".quarantine" file.